When a level starts from a checkpoint, the generated notes' time points are wrong. They should count from the checkpoint note, so the first note sits at 0 and later ones keep their spacing. Separately, the last scenery prefab almost never appears, so part of the scenery art goes unused.

In the note-generation loop, I set `noteScript.timePoint` to `noteTimeint - checkpointX`. The chord grouping compares `timePoint` values, and so does whatever else reads note times. Starting from checkpoint note 1 after `ResetScore()` and `Generate()` should give the first note a time point of 0 and the second 0.25. The current subtraction probably applies the checkpoint offset a second time, on top of the shift already in `noteTimeint`. I need to confirm where that value is made relative to the checkpoint before I settle on assigning `noteTimeint` directly. The test should pin down both values when starting from checkpoint note 1. It should also keep the existing root-note and trampoline assertions passing.

For scenery, the index is the floor of `Random.value * (sceneryPrefabs.Length - 1)`. That product falls below `Length - 1` almost every time, so the last prefab is almost never chosen. `Random.Range(0, sceneryPrefabs.Length)` with integer arguments excludes the upper bound, so every index gets an even chance. An empty array still fails in both versions.